The scenario helper that taps through a story records whatever the message label holds at each tap. Lines are now typed out over frames, so it records half-typed fragments. It should record each line only once fully typed, so that story tests can assert on the real lines.

TapThrough in StoryWorld waits for the view scene to be ready. Then, on each step, it reads MessageText from the window's private _messageLabel, adds it if it is new, taps the background, runs 30 frames, and stops once the scene changes or a BattleResult object appears. Now that messages are revealed by a TypewriterEffect, a read in the middle of a line sees a prefix such as "Who". That prefix goes into the list as its own entry, and the full line may follow it, or may never be recorded at all.

I'll gate the recording: a text is added only when the TypewriterEffect under the view is not active. I find it with GetComponentInChildren(true) so an inactive one still counts. An empty label is still recorded as before, so any expectations that include blank lines keep working. The tapping itself stays unconditional, because a tap during typing probably finishes the line, and the next iteration then records it. Skipping the tap would only slow the loop. The ScenarioPlayerTests setup also needs to wait for typing to end before it returns its view. A test should check that the recorded lines are whole sentences with no fragments.